The GuidConverter tests are loose. Malformed input passes the check if anything at all is thrown, and the null case pins behaviour nobody has agreed on. The tests should state the real contract: malformed text fails with a format error, and only String converts in either direction.

Today ConvertFrom_ThrowsForNullOrMalformedText uses Assert.ThrowsAny(Of Exception) for both Nothing and "not a guid". That passes for any exception, even a NullReferenceException from a bug, so it says little. Lumping Nothing in with malformed text also fixes null handling as "throws something", which is probably not a deliberate part of the contract. I will make it a single Fact that expects exactly FormatException for "not a guid". I will drop the null case rather than guess which exception it should raise. If null handling matters later, it deserves its own test with a named exception.

In GuidConverter_ConvertsOnlyFromAndToString, the Integer row repeats what the Guid row already covers: a non-string type is rejected both ways. I will keep String as true and Guid as false, which still pins the "string only" rule. Other test classes are being trimmed of redundant rows in the same spirit.